Annulling a service invoice with a credit note does not work today. The menu's annul action does nothing, and the credit-note flow only looks at the goods-sale detail table. Service invoices (PS) need to be annullable from the service sales menu, like goods sales (VENDA).

In ContraVenda, after ADICIONAR_TODOS_ITENS1, the code checks whether the origin document still has items, since a note at 100% leaves none. It does this through a VendasDetalhes object built only from the connection string. That class always reads the goods-sale detail table. For a credit note against a PS service invoice, the check would look at the wrong table and decide wrongly whether items exist. The activity code CodigoActividade50 is already available here and says which kind of origin we are dealing with.

I will build the detail object with a VendasDetalhesCompartilhada that takes both the connection string and CodigoActividade50, so it picks the goods or services table. That is better than branching inside ContraVenda. The remaining Existe check needs a look so that it calls a method with a matching signature. The menu's IR_PARA_ANULAR_VENDA opens FrmTelaDeNC with "NC", and BUSCAR_UMA_VENDA_DE_SERVICO23 now returns the header. A test should pin down that a full NC against a PS invoice finds no remaining items, and that VENDA behaves as before.